Setting the enum editor to "unknown" has no effect on the value. The underlying instance keeps its previous enum value, and the view keeps showing the old item. Resetting should return the value to its type default, and the view should update to show that.

SetToUnknown assigns null to SelectedItem and then raises NotifyOfPropertyChange for it. The setter ignores null, so _instance is never touched and EnumName keeps its old value. The getter looks up the item whose Name matches _instance.EnumName, so it still returns the old item after the notification. The comment on SetToUnknown suggests the author thought the notification alone was enough. The real cause is that the value itself never changes.

I could make the setter accept null and reset there. But the setter probably ignores null on purpose, for example when a binding clears the selection, and I don't want that path to start wiping values. So SetToUnknown will call _instance.resetToDefault() directly and keep the explicit notification.

After the reset, the getter probably returns the item for the default value. It returns null only if the default matches no listed item. The getter comment should therefore stop citing SetToUnknown as a case that yields null.

A test should check three things after SetToUnknown: the instance equals its type default, SelectedItem matches the default's item, and the change notification fires.